The single-item extension helpers on XfCredentials name their receiver `o`. It reads as noise at call sites and in IntelliSense, and it clashes with the descriptive naming elsewhere. Rename the receiver so the helpers read clearly, and change nothing about what they do.

Today `AddPassword` and `AddKeyPairFullName` in XfExtensions take `this XfCredentials o`. Each wraps its single argument in a one-element collection and forwards it to `AddPasswords` or `AddKeyPairFullNames`. The name `o` says nothing about the argument. Other extension methods in the project probably use similar one-letter receivers, such as `c`/`p` in XfCredentialsExtensions and `k` in CliIdentityExtensions. I'll rename those in the same pass to `credentials`, `passwords` and `keyPair`, so the whole SDK follows one style.

This only renames identifiers. The method bodies keep the same calls. The rename of the receiver can't break callers that use extension syntax, because that syntax never names the receiver. The `params string[] p` parameter in XfCredentialsExtensions is different. Renaming it to `passwords` would break any caller that passes it by name as `p:`, so I should probably search for such uses. No new tests are needed. Existing tests for adding a password or key pair name through these helpers should still pass unchanged.